In the bulkhead sound switch on LinksToLayerType, each case stores the result of m_sound.Post in a local (main, second, third) that is cast to int and never read. This causes unused-variable warnings and clutter. The sounds should keep playing exactly as they do now, without the dead locals.

Today the switch on __instance.LinksToLayerType posts one of three sound event IDs through __instance.m_sound.Post with true as the second argument. In each case the return value is cast to int and put into a local named main, second or third. Nothing reads those locals. The case then breaks and the code logs "Playing Bulkhead Sounds". The locals exist only to hold a value no one uses, so the compiler flags them as unused, and the casts make it look as if the result matters.

I want to call Post as a plain statement in each case and drop both the local and the cast. Using a discard would also work, but it still suggests the value is meaningful. Keeping the result and checking it would change behaviour, which is out of scope here. The event IDs, the arguments, the break in each case and the debug log all stay as they are, so what plays for each layer type is unchanged. Nothing else in the file depends on these locals because they are scoped to the switch block. There is no behaviour to test beyond confirming that the same sound still plays for each layer type.